The string-key overloads of Encrypt and Decrypt each store the derived key in a throwaway local, tempKey, that exists only to be passed on to the byte-array overload. This adds noise. The wanted result is tidier overloads that behave exactly as they do today.

Right now, Encrypt(byte[], string) calls keyWord(key), saves the result in tempKey, and passes it to the Encrypt overload that takes a byte-array key. Decrypt(byte[], string) does the same thing on the decrypt side. The local serves no purpose: it is never checked, never reused, and never touched after it is set. So I want to call keyWord(key) right inside the argument list of each delegating call and delete the variable and the blank line after it.

Behaviour is unchanged. keyWord still runs exactly once per call, and its result still goes to the same overload in the same argument position. Null or empty keys reach keyWord just as they did before, so whatever it does with them now, it will keep doing. Only these two methods need editing, and the public signatures stay the same. An existing round-trip test, if the project has one, should be enough: encrypt with a string key, decrypt with that same string, and check that the original bytes come back. A stronger check is that the string overload produces the same output as the byte-array overload called with keyWord's result.